When the simulator runs on Mono, the dockable property window does not update when a setting hides, shows or locks other properties. The grid keeps its stale layout until the object is selected again. The window should reflect these changes right away, as it does on .NET.

The property window is a docked form that holds a single PropertyGrid filling the client area, plus a closing handler that only hides the form. The settings object reports that properties have become hidden, visible or read-only by calling TypeDescriptor.Refresh, probably on itself. The .NET PropertyGrid listens for that and rebuilds its layout. Mono's grid does not, so the displayed rows go stale. I could try to find every place that toggles those attributes and re-select the object there. It is cleaner to subscribe once in the constructor to the static TypeDescriptor.Refreshed event and react in one spot.

In the handler I check that e.ComponentChanged is not null and is the grid's current SelectedObject. Refreshes by type leave ComponentChanged null, and refreshes for unrelated objects should not touch the grid. Setting SelectedObject to null and then back forces a full rebuild. Assigning the same reference again might be treated as a no-op, which is why I go through null first.

The subscription is on a static event and is never removed. That is acceptable because the form only hides itself on closing. The event may also fire off the UI thread, which still needs a look.

A test should toggle a setting that hides another property and check that the grid's rows change. It should also confirm that a refresh for a different object leaves the selection alone.